In SpotMeGame, the game's numeric id is set once in the `currentGameID` field, but several calls repeat the value 1 as a literal. These calls set the id on `GameController`, create step data on the server, and report level end. The same pattern appears in the other game scripts, each with its own number. If a game's id changes, or code is copied between games, the literals can silently drift from the field and data gets recorded under the wrong game. Every place that identifies the game should use the one value the script already holds.

Right now the setup code in SpotMeGame assigns `currentGameID = 1` and then writes the literal 1 again into `GameController.instance.currentGameID`. It also passes 1 to both `ServiceCall.CreateStepData` calls: the one made right away when `checkConnection()` succeeds, and the one deferred in the callback for when the player reconnects. The two `LevelEndManager.instance.UpdateLevelEnd` calls pass 1 as well. One is in the "Well tried!" path for when the score is below `MinimumScoreToClear`, and the other is in the normal level-end branch. Today these values agree, so nothing is broken yet. The danger is that they are five separate copies of one fact.

I'll replace each literal with `currentGameID`, keeping the existing assignment of 1 as the only source. I'm not adding a shared constant or enum. The scripts already carry this field and some code already reads it, for example the `UnlockLevel(currentGameID, ...)` call in ShappyGame. Using the field is the smallest consistent change. The same replacement applies to ShappyGame (4), TotalRecallGame (3) and WhichWayGame (2), and the SpotMe edits should match them.

One case needs care. The deferred `CreateStepData` inside the reconnect callback reads `currentGameID` when the callback runs, not when it is created. That is fine only if nothing changes the field between those two moments, and the field is probably fixed for the session, but I'd confirm that. The literal value is still 1, so behaviour should be unchanged. A test should check that step data and level-end reports for SpotMe still use id 1 in both the online and the reconnect paths.